The yyyyMMdd date converter has two faults. A JSON null for a date throws a null reference exception instead of being treated as an invalid date. Writing a date uses the current culture, so the output can come out in a non-Gregorian calendar. Both need to behave predictably.

Today ReadJson calls reader.Value.ToString() directly, so a JSON null token makes reader.Value null and the call throws a NullReferenceException. That escapes the converter's own invalid-date handling. If I use a null-conditional call instead, dateString becomes null and goes to DateTime.TryParseExact, which simply returns false for null input. Null then takes the same rejection path as "2024-03-15". I keep the string-form parsing so that a numeric 20240315 still works.

WriteJson formats with value.ToString("yyyyMMdd") and no culture, so the current thread's calendar applies. Passing CultureInfo.InvariantCulture makes the output match what the reader parses, which already uses the invariant culture. The date validators elsewhere get the same invariant-culture fix. Tests should check two things: a null token reaches the invalid-date handling instead of throwing, and writing under a non-Gregorian culture still gives Gregorian yyyyMMdd.